When the player config is replaced while the start survivor selection is open, for example by a player reload, the selection gets a second set of drop slots on top of the ones it already has. That leaves it with more slots than its maximum. The selection should end up with exactly as many slots as its max amount, with no slot created twice.

UpdateAssignSurvivorInfosForPlayerConfigWithExistingStartSurvivorSelectionUISystem reacts to a player config change while the selection is open. It resizes the assign survivor info. Then it loops from zero up to assignSurvivorInfo.maxAmount, and on every pass it creates a new entity carrying a DroppableElement that points at the selection's id. That loop ignores the slots the selection already owns. So if the selection was already built, every config change adds a full extra set of slots.

The fix I have in mind is to start the loop at the number of droppable elements that already exist for the selection, which I get from GetEntitiesWithDroppableElement on its id. That way only the missing slots get created. I could destroy all the slots and rebuild them instead. I'd rather not, because existing slots can hold a survivor, such as a locked drag-droppable one, and rebuilding would drop that link. If the count already meets or exceeds maxAmount, the loop just does nothing. Surplus slots are not removed when the maximum shrinks, so that case probably needs a look. I'll also update the summary comment.

A test should open the selection after a restart, with at least one slot already there. It should then reload the player and check three things. First, the slot count equals maxAmount. Second, there are no exceptions. Third, exactly one slot still holds the locked entity.